Some of our service and repository classes have grown large, and each mixes its wiring (fields and constructor) and private helpers with the public query and validation methods, which makes them hard to read and review. EventRepository is one: the public document-search and event-by-date methods sit among the constructor, the conclusion-date export query and the private search helpers. I want these classes split across several source files so each part is easier to find and change. Callers, dependency injection and query results must not change at all.

Right now EventRepository is one plain class in one file. It holds four injected dependencies (AppDbContext, ModelConverter, IOptions<TotalsConfig> and IStringLocalizer<BusinessService>) and a constructor that stores them. Next to those sit SelectByDocumentNameAsync, SelectByConclusionDateAsync, the public method that picks a search path, and two private helpers: searchEventsByTermAndDateRangeAsync and searchEventsByDateRangeAsync. GetQueryByDocument follows further down. Readers have to scroll past plumbing and near-identical projection blocks to reach the methods that callers actually use.

The problem is organisation, not behaviour, so I don't want to redesign anything. Making the class partial lets me keep its public shape, its constructor signature and its DI registration exactly as they are while moving the noise into a separate part. I could pull the helpers into a new query-builder class, or collapse the three copies of the EventDto and ConcludedDocumentEventDto projection into one shared expression, and the code does invite that. But a new class means new registrations and a new constructor parameter. A shared expression changes how EF translates the queries, and I'd need to check that separately. A partial split carries neither risk. The same approach fits FileValidatorService, where the constructor, the generic ValidateDocumentFiles<T>, ValidateImage and EnsureValidImage can move out and leave the attachment overload in place. It also fits FlowActionService, which is already partial, so its private validation region can move out. User only needs the partial keyword for now.

This part of EventRepository keeps SelectByDocumentNameAsync, the public search entry point and GetQueryByDocument. The fields, the constructor, SelectByConclusionDateAsync and both private search helpers go into another part of the same class. The remaining methods still call searchEventsByDateRangeAsync and use dbContext, so that other part has to exist in the same namespace with identical member names, or this file won't compile. The using directives here may end up with entries this part no longer needs. That is harmless, but I should tidy them if the build reports warnings.

The moved code has to be copied exactly, with no improvements along the way. SelectByConclusionDateAsync uses a half-open range, DateUtc >= start and < end, so an event exactly at the end is excluded. It also calls IgnoreQueryFilters, so it returns events from every account. The term search does an inner Join from events to dbContext.Documents on EntityId, so only events with a matching document row come back, and the name test uses Contains. SubscriptionName falls back from Alias to Name to the localized "PersonalAccount" string formatted with the owner's name. Each of these details has to survive the move unchanged, along with the comments that explain them.

Beyond this file, I need to create the companion partial files for EventRepository, FileValidatorService and FlowActionService and give each the same namespace. I should also check that no file-scoped namespace clashes with the block-scoped one used here. It is probably worth looking for any reflection or source generator that assumes one file per class, though I don't expect to find any.

Tests should prove that nothing moved in meaning. The conclusion-date query should include an event at the start bound and exclude one at the end bound, and should return events across subscriptions. Term search should return only document events whose document name contains the term. The SubscriptionName fallback order should hold. EventRepository and FileValidatorService should still resolve from the container with their existing dependencies.